The remote server window misbehaves when several clients connect, disconnect or get messages at the same time. The connected-user list box is updated straight from background threads, so it can throw cross-thread errors or show a stale roster. Broadcasting while a client joins or leaves can fail part-way, and two sends to the same client can garble each other. A direct message with an unexpected selection crashes instead of asking the user to pick a client, and a failed log save can leave the file open. The server should stay stable and the list accurate under concurrent activity.

Today the accept loop, which probably runs off the UI thread since each accepted client's receive loop is queued to the thread pool, adds the new RemoteClient to listRemoteClient and then clears and refills listBoxListUser directly. RemoveUser does the same after removing a client, and the user-name update path rebuilds the box too. None of these touch the list box through the form's message loop, and nothing guards listRemoteClient, even though the accept thread, the receive loops and the UI thread all read or change it. The broadcast method enumerates listRemoteClient with foreach, so a join or leave during a broadcast can break the enumeration.

My plan is to make listRemoteClient the single lock object for every read and write of the roster. Each mutation happens under that lock, and the broadcast copies the list to an array inside the lock and sends outside it. That way a slow or failing client does not block joins and leaves, and enumeration never sees the list change underneath it. The stop path already removes index 0 repeatedly. Wrapping that loop in the same lock is fine, because RemoveUser takes the lock again and Monitor locks are re-entrant on the same thread.

For the list box I want one small UI-thread method that clears the box and adds a snapshot array. Every place that used to rebuild the box directly will post to it with BeginInvoke, passing listRemoteClient.ToArray() taken while the lock is held. I pick BeginInvoke over Invoke on purpose. The stop path runs on the UI thread while holding the roster lock. If a pool thread in RemoveUser held the lock and did a blocking Invoke while the UI thread waited on that lock, the two would deadlock. BeginInvoke only queues the call. Posting while holding the lock also keeps the snapshots in the same order as the changes, so the last refresh the UI runs matches the final roster. Passing a snapshot rather than the live list means the UI never reads shared state. I'll reuse the existing OtherThreadDelegate for the post. RemoveUser's try/catch stays, since BeginInvoke can throw once the form's handle is gone during shutdown, and the removal should still be logged.

Sends to a single client get their own lock on the RemoteClient instance around Write and Flush. Both a broadcast and a direct message can reach the same binaryWriter from different threads, and without a lock their bytes could interleave on the stream. A lock per client keeps unrelated clients from blocking one another.

Two smaller issues are in the same form. The direct-message button casts SelectedItem to RemoteClient. I'll use an "as" cast with a null check instead, so any selection that isn't a client gets the same "please select a remote object" log as having nothing selected. The log-save handler writes and flushes, then closes the writer and stream. If the write throws, the file stays open, so the closes move into a finally block.

A test should connect and disconnect several clients quickly while broadcasting in a loop. It should confirm there are no cross-thread or collection-modified exceptions and that the list box ends up matching the clients still connected. Stopping the server with several clients connected should empty the roster without hanging. Concurrent direct and broadcast sends to one client should arrive as whole messages, and a save to a location that cannot be written should not leave the file locked.